Several of the project's own static helper classes share their names with common framework types such as Form, MethodInvoker, FileInfo, FormCollection and Activator. In form code that also uses those framework types, it is unclear which class a call resolves to, and the build is probably prone to ambiguous-reference errors. The helpers should have distinct names so every call site reads and resolves unambiguously, with no change in behaviour.

In this file, the error-reporting path builds a parts array and fills one slot with Form.DetachCommand(error), which turns the caught exception into text. The lstResults setup calls MethodInvoker.DetachCommand with the list and DomainLoader.DetachCommand(). Inside a form class, Form and MethodInvoker are also names from System.Windows.Forms, so a reader cannot tell from the call site which one is meant. The compiler's choice probably depends on the using directives and the enclosing namespace. The same clash appears with FileInfo, FormCollection and Activator in other files.

I could qualify every call with its namespace or add using aliases per file, but that spreads the fix thinly and leaves the trap open for the next caller. Renaming the helper classes themselves to an Adapter-suffixed form fixes it once. I keep the method name, arguments and order exactly as they are, so only the target type changes. I also preserve the pairing of the DockingPaneSettings and DomainLoader calls elsewhere. Every call site in the project has to move together, including the files I haven't opened yet. A leftover reference would fail to compile, since the framework types have no DetachCommand member. A build, plus a check that the exception message text and the lstResults setup come out the same, should confirm nothing changed in behaviour.